The extraction and batch-archiving code has two small duplications that should go before they drift apart. Extraction walks the archive's entries once to plan and check limits, and the planner already adds up a byte total. The caller then sums the plan again to get the total it reports in progress. The batch-archive loop also builds the same progress report in two places. The wanted outcome is one source for the extraction total and one place that builds the batch progress report. What gets written, what gets refused, and what progress subscribers receive must all stay the same.

Right now PlanExtraction keeps a local totalBytes while it walks archive.Entries, probably to check a size limit from options. It then returns only the list of PlannedEntry. The extraction method throws that number away and recomputes it with plan.Sum over entry.Length before creating the root directory. If the planner's notion of the total ever changes, for example by skipping some entries, the two figures could quietly disagree. I'll hand the planner's total back through an out parameter. The local declaration becomes an assignment to that parameter, and the caller drops the Sum. I prefer that to returning a tuple or a small result type, because it keeps the change narrow. PlanExtraction is private, so only its caller needs updating, though I should confirm nothing else in the class calls it. I also need to check that the planner's accumulator adds the same Length that the old Sum used. The two should agree on every entry it keeps.

In the batch method, ArchiveBatchProgress is built twice, once per file and once per finished archive, from completedArchives, requests.Count, the archive path, completedBytes and totalBytes. I'll move that into a local function, Report, that takes the archive path and captures the rest. It must only be called inside lock (gate), so each report pairs both counters as they were at the same moment. I'll note that in a comment, since the local function itself doesn't take the lock. The null check on progress stays inside it.

A test should extract a small archive with a recording progress sink and check that the reported total equals the sum of entry lengths, as before. A batch test should check that the final report shows every archive completed and completedBytes equal to totalBytes.